Firmware upload misbehaves in two cases. If the chosen upgrade file cannot be opened, for example because another program has it locked, an error is reported but the upload carries on as if it had a file. For an OEM receiver it even puts the receiver into programming mode. Instead, the upload should stop and the screen should show "Installation Failed", for both LBR and OEM receivers, so the user can leave the screen. Also, when an OEM image's size is not a multiple of 128 bytes, the last block should carry only the file's real bytes. Finally, the progress bar should advance when the counter reaches each step exactly.

At step 3 the LBR path opens `upgradeFilePath` into `inputFile` inside a try, and then starts `bootLoaderTimer`. Each tick sends a block and reads the next one. The Thales OEM path opens its file the same way, builds the first `$PRPS,DPD,00000,` message, and then always sends `COEMEnterProgrammingMode`. When the open throws, nothing records that it failed. `inputFile` keeps whatever value it had before, which is probably null or a reader left over from an earlier upload. The sequence then goes on regardless. I make the failure visible by setting `inputFile` to null just before each try, so a null after the try means the open failed.

I handle that null where the upload is driven. In `WriteToRichTextBox`, case 3 checks `inputFile` first. If it is null, case 3 sets the progress text to "\n\t\tInstallation Failed" and jumps to case 5, so the upload ends through the same path a failed upload already takes. Copying that teardown into case 3 would risk the two copies drifting apart. On the OEM side I send nothing to the receiver when the file is missing. Instead I build a `BootLoaderEventArgs` with step 3 and the failed text, and pass it to `WriteToRichTextBox`. That lands in the same branch, which keeps the receiver out of programming mode when nothing will follow.

Both DPD builders always format 128 bytes from `buffer`, even when the read returns fewer. On the final block of a file whose size is not a multiple of 128, the message would then carry bytes left over from the previous block. Looping to `readLength` fixes both builders. The progress counter is cleared after each step and is tested with `cumulativeReadLength > progressStep`. When the bytes received land exactly on `progressStep`, the step probably waits one block too long. That condition appears in two places, and both change to `>=`.

The tests should pin down three things. First, an OEM image of 300 bytes, whose last block is short, still ends in "Installation Successful!", and the simulated receiver's image equals the file byte for byte. Second, for both LBR and OEM, a file held open with `FileShare.None` leads to an "IO Exception" message and then "Installation Failed". Third, in that locked-file case the exit button becomes enabled again, which shows the screen has not hung waiting for an upload that never started.